The level-up and gift reward displays are set up in Host with ten nearly identical lines, one per reward kind (ATK, CT, CTM, ATKR, CTR) for each of the two panels. Adding or renaming a reward kind means editing both groups by hand and keeping them in sync. I want the reward kinds listed once, with both panels built from that one list and each object ending up exactly as it does today.

Right now each reward object is made with New, using its own name string and either pm.LVLUPRewardShow or pm.GiftRewardShow as parent, and stored in a matching field on pm. The names follow a fixed pattern of prefix plus reward kind, so I can loop over one array of kinds and build the name for both panels. That keeps the two groups from drifting apart. The catch is that the fields on pm still have fixed names, so inside the loop I have to assign by name through SetMember. I still need to check whether that helper exists or has to be written, and that it handles both fields and properties on pm. Another route would be to turn pm's reward members into dictionaries keyed by kind. But other code reads pm.LVLUPRewardATK and the others directly, so that would reach far past this file. I'd rather keep the change local.

Assigning by name drops compile-time checking. A typo in a kind, or a field renamed later, only breaks at runtime, so SetMember should fail loudly when the member is missing rather than skip it. The creation order also changes from all level-up then all gift to alternating pairs. Since each pair has different parents this probably doesn't matter, but it's worth a look if New has order-dependent side effects. A test should check that all ten members are non-null after setup, that each has the expected name, and that each sits under the right Show object.